Two bugs show up in monster group handling. Strong monsters are picked from the wrong configured list, so the StrongMon setting has no effect. Tearing down groups also releases NPC units, which still get handled separately afterwards. Strong-monster selection should follow StrongMon, and NPCs should be released only once.

When a group config is read, strongOrder and strongMon are both parsed from groupCfg.StrongOrder. The comment next to them even states that the pool comes from StrongOrder. The result is that the strong monster pool holds order indices and not monster IDs, and the StrongMon field is never read. The fix is to parse strongMon from groupCfg.StrongMon and correct the comment. The -1 default stays, as does strongIdx. A test should build a config where StrongOrder and StrongMon differ and check that the spawned strong monsters come from StrongMon.

In the cleanup, every unit in every dictGroups array goes to View.ReleaseUnit. After that, the listNPC branch deals with NPCs, probably releasing or resetting them too, so any NPC inside a group gets released twice. I want to filter group units with !listNPC.Contains(u) instead of changing the NPC branch, because that branch probably does NPC-specific work. This needs System.Linq imported, which still needs checking. The Contains lookup is linear, which should be fine for small lists. A test should check that an NPC sitting in a group is released exactly once.